In the pawn movement script, the two fields that hold each team's pawns are named `tempA` and `tempB`. The names suggest short-lived scratch storage, but the fields hold the team rosters taken from the game controller and drive the turn handoff. Anyone reading the turn-switching loops has to trace back to `SetParams` to learn what they contain. The fields should carry names that say what they hold and match the game controller's own naming, with no change at all to gameplay behaviour.

The script keeps two private arrays, `tempA` and `tempB`. `SetParams` fills them by finding `_GameController` and copying the references to its `playerA` and `playerB` arrays. After that they are used in the two turn-handoff branches. When team A's pawn finishes, the loop over `tempA` turns off A's particle emission and colliders, sets their sprite sortingOrder to 1, and gives B's pawns sortingOrder 2, enabled colliders and emission. The other branch does the mirror of this for B handing over to A.

The problem is only about naming. "temp" suggests a throwaway local, yet these arrays live as long as the component and stand for whole teams. The controller already calls the same data `playerA` and `playerB`, so the script using a different name for identical references adds confusion for no benefit. I'll rename the fields to `playerA` and `playerB` to match the source.

I considered a different approach: dropping the fields and reading `GameController.playerA` each time, or caching the `GameController` reference, since the file calls `GameObject.Find("_GameController")` many times. That would be a real improvement, but it changes when the data is read and grows a naming fix into a refactor. It's better kept as its own change. Keeping the cached fields also keeps the behaviour exactly as it is, including the timing of the snapshot taken in `SetParams`.

There is an edge case I need to keep. The first loop runs to `tempA.Length` and indexes B with the same `i`. The second loop runs to `tempB.Length` and indexes A. Both assume the teams have the same number of pawns. A comment already warns about this in the first branch, and I'll reword it to use the new names so it doesn't point at fields that no longer exist. I won't fix the mismatch here. It sits outside a rename, and the comment keeps it visible.

Other code needs a quick check. The fields are private with default access, so nothing outside this class can refer to them. Unity serialises only public or `[SerializeField]` fields, so no scene or prefab data is bound to the old names. Renaming them shouldn't break any saved inspector values, but I'll still search the file for any leftover `tempA` or `tempB`, comments included. I also need to confirm that `playerA` and `playerB` don't clash with any local or parameter in this class. Inside `SetParams`, the right-hand side is `GetComponent<GameController>().playerA`, which is member access on the controller, so it is not ambiguous.

For verification, this is a pure rename, and the main check is that the project compiles with no remaining old identifiers. A play-mode test of the handoff should check that after A's move lands, every A pawn has emission off, collider disabled and sortingOrder 1. It should also check that every B pawn has sortingOrder 2 with collider and emission enabled, and the reverse after B moves. Those results should be the same before and after the rename.